The copy-screen test does too much and leaves things behind. It starts the server and enters the world as two separate steps, taps the elite toggle without first checking that it is on screen, and then enters copy 20101. That last part checks the map id and the raw request in the server log, and it leaves the player inside a copy. The test should only check that the copy button lists the chapters, the open copies and the elite group. It should act only on controls a player can see, and it should close the copy view when done so later tests start from the main screen.

Right now the test builds its own `ServerLog`, passes it to `Client.Serve` and then calls `Client.EnterWorld(server)`. After checking the stars and the elite toggle, it goes back to chapter 1, picks 20101 and presses `btn_ok`. It waits until `MeVo.instance.mapId` is 20101 and asserts that the log holds "request 4.1 (1025), 12 body bytes". So one test covers both browsing the copy list and the enter-copy request, and it ends with the player in a copy map instead of on the main view. Its name also promises that `btn_ok` enters the chosen copy.

I'll use `Client.EnterWorld` with the shipped script, which returns the server directly; the neighbouring tests are moving to the same form. Once the entering part is gone, the log is no longer needed. Entering a copy is its own behaviour and probably belongs in a separate test if it should stay covered, so I'll drop it here rather than keep a half-checked copy. I'll tap the elite checkbox with `Client.TapShown`, which probably refuses to tap something that isn't visible, so the toggle has to actually be on screen. The test will finish by tapping `CopyView/btn_close`, and I'll rename it to match what it now covers.

The test should still pin down the visible state. 20111 shows and 20101 hides once the elite group is on. Chapter 2, which has no open copy, hides `btn_ok`. Closing the view through its button should run cleanly before the server is torn down in `finally`.